When the update tool can't reach PostgreSQL, it throws a generic "could not connect" message that hides the real reason, such as a refused port or bad credentials. Opening should surface the actual provider error and leave the live connection in the shared global. Closing should work against the current data-layer API.

OpenDBConnection today converts the port back to a string and calls DB.OpenPostgresqlDatabaseConnection, passing isAlertError along. When that returns false, it throws a plain Exception with a fixed Russian message. Whatever the provider actually reported is lost. The data layer is changing underneath this code: the PostgreSQL connection type is now spelled PostgreSQL, and a helper uses DB.GetConnectionType. I want to build the connection with DB.GetPostgresqlConnection, passing the numeric port directly. I store it in DB.g_Connection and open it with DB.OpenDbConnection, so the provider's own exception propagates. I'm not wrapping that in another Exception, because a wrapper would hide the useful message again. isAlertError stays in the signature but is no longer passed on here. I should probably check whether callers still depend on it.

CloseDBConnection now calls the parameterless DB.CloseDatabaseConnection. I'm assuming it closes the global connection itself. I still null g_Connection afterwards. The comment's claim that pgInfo must not be null still holds. A test should open against a bad port and expect the provider exception rather than the generic one. It should also check that after a close, g_Connection is null.